When a location search is answered from the search cache, the remembered match type from the last search is not updated. It keeps whatever the previous search left, which can be wrong. A cached answer should restore the match type that was stored with it, the same as a fresh search would.

Right now, when cachedResults holds an entry whose SearchKey equals locationEntered, the method returns that entry's Results straight away, and _lastSearchFieldType is left as it was. That field probably feeds later logic that depends on how the location matched. After a cache hit it can describe a different, earlier search, so downstream behaviour can disagree with the results just returned. The cached entry already carries LocationSearchFieldType, so I can assign it to _lastSearchFieldType before returning.

The Any check on the same predicate has just succeeded, so I can switch FirstOrDefault with the null-conditional to First. It can't throw here, and holding the entry in a local avoids two lookups. The fresh-search path after this is not touched. A test should run two searches with different match types, then repeat the first one so it hits the cache. It should check that _lastSearchFieldType matches that entry's stored type and that the stored Results come back.